Helpers across the SQL layer have unreadable names: the row-field reader is called BX, and the string helpers include kI, QQ, Qn and Eb. Call sites are hard to read and review. Give them descriptive names, with no change in behaviour, and update every caller.

In this result-set code, reading a column value goes through FieldInfo.BX. If the column has a Field, or has no Expression, it calls row.BX with the field or column name. Otherwise it evaluates the expression with a Lookup callback, which also calls BX. BX only returns the stored string, or null when the name is null or missing. I am renaming it to Get, which says what it does. Only the name changes, so these call sites just switch to the new name and their logic stays as it is.

The same pass renames other helpers. kI is dropped because it duplicates IsNullOrEmpty. QQ becomes ParseBoolean, Qn becomes EqualsIgnoreCase, Eb becomes IsPattern, and procedure-context calls like JP, Ja and Jz get readable names. I could keep the old names as forwarding aliases, but that leaves two names for the same thing, which is the problem I'm fixing. So every caller has to compile against the new names: the sorter, the keyed metadata, the where filter, the projection copy, and the schema procedure. Existing tests should still pass, covering column reads, expression lookup, and null-name handling.